The quest system class is hard to read because nearly every expression carries casts that do nothing. Values already of the right type are wrapped in `as GameObject`, `as EntityMain`, `as EntityManager` or `as UnityEngine.Object`. Integer and string literals get `(int)` and `(object)` wrappers, and null is cast before comparisons. This noise hides the real logic of the spawning, dialogue and scene-name code and makes changes riskier. The class should read as ordinary C# while behaving exactly as it does now, in line with the same tidy-up going on in other scripts.

Right now the quest system leans on defensive conversions everywhere. The scene-name table is filled by calls such as `scenesNames.Add((int)(259), (object)("Fire"))`. Entity lookups read `(this.entities[spawnEid] as EntityMain).gameObject`. The player is fetched with `PlayerController.getPlayer() as GameObject`, and the manager with `(EntityManager.getManager() as EntityManager).transform`. Null checks compare against `(UnityEngine.Object)null`. None of this changes which value flows where. The expressions already have the static types the casts name, so the casts only make the spawn and room-positioning cases harder to scan.

I plan to strip each cast back to the bare expression. Where a cast is truly redundant, this has to be a pure no-op. `Hashtable.Add` takes objects, so the int keys and string values box the same way without the wrappers. That means the 30 keys for Garden (0–9), Fire (256–265) and Dead (512–521) stay identical, and so do the lookups computed from world and level. `QS.gameObject` is already a GameObject. `questDialog` is a UToolTip, and I'm relying on that being a UGUIObject with a `gameObject`, just as `addChild(this.questDialog)` already relies on it. This is the same kind of clean-up being done to KeyPerNPC, NEPTRBehaviour and CharacterAnimator.

The comparisons need the most care, because Unity overloads equality on UnityEngine.Object so that destroyed objects compare equal to null. Take `originator == PlayerController.getPlayer() as Object`, `(e as Object) == (PlayerController.getPlayer() as Object)` and `originator != (UnityEngine.Object)null`. As long as both operands are statically GameObject or another UnityEngine.Object subtype, the plain `==` and `!= null` forms still bind to Unity's operator, not to reference equality. I need to confirm that `getPlayer()` returns GameObject and that `e` and `originator` are declared as GameObject. Otherwise dropping the cast could quietly switch to a plain reference comparison. The same applies to `(bool)UGUI.root`: it only keeps Unity's implicit bool conversion if `UGUI.root`'s type derives from UnityEngine.Object. That is probably true, since it is a UGUIObject with `addChild`, but I'll check. The `NeutralPortalBehaviour` null test is fine either way, because the `as` result is still a Component.

The other thing to settle is what each removed `as` was doing. If any of `entities`, `signPrefab` or `questText.parent` were typed more loosely than the cast assumed, removing the cast would either fail to compile or change the meaning. I'm counting on the compiler here. If `entities` is an EntityMain array or list, `signPrefab` elements expose `gameObject`, and `questText.parent` is a UGUIObject, everything compiles and nothing changes. If one of them is typed as object, the build will break, and I would keep that cast instead of adding a different one. The `(int[])` wrapper around the `new int[] { 1, 1000 }` and `{ 3, 2 }` argument arrays is plainly redundant. The companion still gets tag 1000 and the working-with-player option.

I'm deliberately leaving logic alone. The deprecated `.active` property stays as it is, as do the `GetComponent(typeof(...)) as X` patterns, which do real narrowing. Rotation math, the order in which the player is reparented to the entity manager and detached, and the `CompanionManager.respawnCompanions()` calls also stay untouched. Mixing behavioural edits into a cast clean-up would make the review meaningless.

For verification, the first bar is a clean compile, which catches any cast that was actually load-bearing. After that, a test should pin down that `scenesNames` maps every world/level key to the same name as before, for example 259 to "Fire" and 521 to "Dead". It should also check that spawning the player into a room still reparents to the manager and then back to null. Finally, it should check that conditions 20 and 21 still report the dialogue and quest text as hidden when their game objects are inactive.